Calling DeleteChild(null) on these AUTOSAR domain objects is meant to delete every child, but it only clears the first one. With a null argument the first matching branch, usually the short name fragments or a Label, clears its member and returns. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, the timing pattern properties and the rest are left in place. Deleting a whole subtree therefore leaves orphaned children behind. A null argument should clear every child of the object. Passing a specific child should still remove only that child.

Today DeleteChild is a chain of guards of the form "objectToBeDeleted == null || member matches". Each guard clears its member and returns. Null satisfies the first guard, so the method clears ShortNameFragments (through the collection's own DeleteChild) and exits. The comment above the chain says this outright: the later null checks are never reached. Earlier, the method calls DeleteChild(null) on objectToBeDeleted itself before marking it IsDeleted. That means a child's own subtree is also cleared only up to its first member. The guards were clearly written to handle null, and the early return defeats them.

I want to keep the chain and change the exit to return only when objectToBeDeleted is non-null. For a specific object, behaviour stays the same: the first branch that matches clears its member and returns. For null, control falls through every branch, and the final branch ends the method. I could restructure with a separate null path that clears everything, but that duplicates the member list and risks drifting out of sync. I also considered making the guards "else if", but that has the same problem as the current code.

The same flaw exists in many sibling classes. Some use return and some use an else-if chain that stops after the first branch, as in the Introduction/VariationPoint, Role/VariationPoint and Id/UasId pairs. Each of these needs the same conditional return, and else-if chains need to become plain ifs. The stale comment has to be rewritten. When null is passed, the collection branches hand null on to the collection's DeleteChild, which should empty the collection; whether every collection implementation really treats null that way still needs a look. A test should populate every property, call DeleteChild(null) and assert that all of them are null or empty. Separate tests should delete one specific child, for example Desc, and check that the other members survive.